The yes/no and error message box cannot be opened with a question. Nothing builds its picture or its buttons, so screens have no way to ask the user to confirm something or to show an error with an OK button. I want to create it by passing the question text and a mode: "ouinon" gives NO and YES buttons, and "erreur" gives a single OK. The box should cover the screen the way a maximized form does on the device.

The form already has the pieces for this. It has the rectNo, rectYes and rectOK rectangles, the _Mode field, a load routine that clears the caption, and a mouse-up routine. What is missing is anything that sets them up. No code fills BMPmain, places the rectangles or records the mode. The two routines have no Handles clause, so they are probably never attached either. As a result the form cannot show a question or tell which button was hit.

I will add a constructor taking the question and the mode. It sets the form bounds to Screen.PrimaryScreen.Bounds and draws the whole box once into a 440×240 bitmap: white background, a grey frame, and the question wrapped in a 420×140 area. For "ouinon" it adds two coloured buttons, NO and YES. Any other mode gets a single centred OK. A small helper draws each button so all three are drawn the same way. The constructor then attaches Load and MouseUp with AddHandler.

Drawing everything up front is simpler than painting on every Paint event, and the box never changes after it opens. The rectangles are relative to the box, not to the screen. I still need to check that the mouse-up and paint code apply the same offset where the box is placed, or the clicks will miss. Only "ouinon" is tested for, so a mistyped mode quietly falls back to an OK box. A test should check the rectangles for each mode and that clicks on NO, YES and OK give the expected result.